In the push channel send routine, the outgoing buffer is named `readBuffer`, even though it holds the fixed text being sent. That misleads anyone reading the code or the verbose log line. The buffer should have a name that matches its purpose, and behavior should not change.

The method encodes the fixed text "message to push channel" as UTF-8 and wraps it in an ArraySegment called `readBuffer`. It logs the buffer's Count through Log<PushChannelAmbit>.Verbose and passes it to _ws.SendAsync as a single text frame, with endOfMessage true and CancellationToken.None. Nothing is read into this buffer; it is only the outbound payload. The name probably carried over from receive-side code, and it suggests a direction the data never goes. I want to rename it to `sendBuffer` everywhere it is used in this method: the declaration, the log concatenation and the SendAsync argument.

This is purely a local rename. The encoding, the payload text, the message type, the end-of-message flag and the catch block stay as they are. Since the variable is local, no other file depends on it. No new test is needed. At most, an existing send test should still see the same payload bytes and the same "Start sending, buffer :" log text.